The layout finisher is hard to read and maintain because the stock layout types it depends on expose meaningless names. A layout's first part, its group, its patterns and its score sit in fields like int_0, int_1, gclass140_0 and double_0. Set operations are called method_4, method_11, method_19, method_22 and method_2, and the list is list_0. Anyone changing how leftover patterns are moved to smaller boards has to guess what each call does. The wanted outcome is that the finisher reads in domain terms, with its behaviour left exactly as it is.

The finisher works on a StockLayoutSet held in layouts. UpdateRemainingCounts walks every StockLayout in the set's list and stores, per group, the requested count minus the number of patterns the layout already holds. That result can go negative. The initial setup looks up each group's layout by index and builds an empty one when none exists. The move pass runs MoveToSmallerBoards over the groups, clears the set, and adds back every group that still has patterns, iterating from the last index down. RefreshSolution then sorts the set and lays each group again with nestCalculator. All of this logic is fine. The trouble is that every access goes through names like int_1, gclass140_0, list_0 and method_19, which say nothing.

I am renaming the members on StockLayout and StockLayoutSet to firstPart, group, patterns, score, layouts, SortByFirstPart, FindGroupLayout, RecountGroupLayout, Clear and Add. The names come from the existing doc comments and from what the bodies do. For example, method_4 orders the list by firstPart, and method_11 returns FirstOrDefault on the group. I could leave the fields alone and wrap them in properties or local helpers inside the finisher. That would leave two names for one thing, and the other callers, such as StockGroupNest, would keep the opaque ones. So I am renaming at the source and updating every use.

This is a mechanical rename, so every reference has to move together or the build breaks. In this class that means the loops over the layout list, the group and patterns reads in the count updates, the MovePatterns arguments in MoveToSmallerBoards, the clear-and-re-add in the move pass, and RefreshSolution. Elsewhere, StockGroupNest and the StockLayoutSet bodies need the same treatment. Any other users of the set's members probably do too, and a project-wide search is still needed to confirm none are missed. I must keep argument order and the false clone flag on Add exactly as they are. The reverse loop order when re-adding groups also stays, since the later sort by first part depends on it.

No behaviour should change. A test should pin down the finisher's output on a small job where some patterns move to a smaller board. One group should end up empty and must be dropped. Another should hold more patterns than requested, so its remaining count goes negative. The final layouts should be sorted by firstPart. Running that test before and after the rename should give identical layouts and remaining counts.